The enum that marks whether a material-law limit gives an extra point on the M-kappa line is called LegKind. That name says nothing about its purpose and does not match the CurvePointLimit class it belongs to, so readers cannot tell what it is for. The enum should get a name that states its role. Its values and behaviour stay the same.

The CurvePointLimit class stores a Kind of type LegKind, which has the values None and Limit, together with an AngleUnit. The material classes in this file override CreateCurvePointLimits to return one CurvePointLimit marked LegKind.Limit: one with AngleUnit.Finish for the start of the compression plateau, and one with AngleUnit.Linear for the yield strain. The section code loops over CurvePointLimits and builds an Evaluator for each fibre position when Kind != LegKind.None. Nothing is broken. The problem is that "Leg" is unclear and does not fit the class it belongs to. I am renaming the enum to CurvePointLimitKind, matching the class name, and keeping its members. I am not folding it into a bool, because a similar None/Boundary pattern also appears in the separate ItemKind2 enum, and changing the shape would reach beyond a pure rename. ItemKind2 is just as vague, but I am leaving it alone for now.

Every reference has to move with the rename: the enum declaration, the field and constructor of CurvePointLimit, the two overrides here, and the four Kind != None checks for Top, Bottom, OuterTop and OuterBottom. I still need to search the wider project for other uses, including any serialisation that might depend on the type name. Behaviour does not change, so a clean compile is the main check. An existing test of the M-kappa evaluator list should give the same results afterwards.